Several achievement handlers that track a single persistent counter each carry their own identical copy of the counter bookkeeping: saving it to XML, reading it back, reporting it to the server and merging the server's value. This duplication means any fix or behaviour change has to be repeated in every handler and can drift. The counting handlers should share one implementation while keeping saved data and server sync unchanged.

Right now RestartLevelAchievementHandler, KillBossAchievementHandler, FlawlessLevelCompleteAchievementHandler, KilledByProjectileAchievementHandler, KilledByComboAchievementHandler and probably others each hold a private _counter. Each one also repeats the same overrides. ServerProgress returns the counter as a string, HasContent returns true, and MergeServerProgress calls MergeCounter. CreateNode appends an attribute named by ProgressName, and ReadNode resets the counter to 0, calls base.ReadNode, loads the attribute and uses int.TryParse. Only ProgressName, CheckArrive, the event hooks and the fields those hooks use really differ between them. I'll pull the shared part into a generic CountingAchievementHandlerBase<T> that sits on top of AchievementHandlerBase<T>. It exposes a Counter the subclasses can increment, and each subclass keeps its own ProgressName, CheckArrive and event override. I'm choosing a base class over a helper that each handler calls, because the repeated code is made entirely of overrides of the same virtual members, and a middle class removes them cleanly.

The base must keep exactly the same behaviour. ReadNode still resets to 0 before parsing, so a failed parse leaves 0, and a missing attribute still throws inside LoadProgressData. The XML attribute name still comes from the subclass's ProgressName, so saved files stay compatible. MergeCounter keeps the larger value. The subclasses then drop their System.Xml imports. Tests should check that saving and reading a node gives back the counter, that a bad value reads as 0, and that merging keeps the larger of the local and server values.